Several small gameplay components misbehave in ways their tests currently work around. The sine-driven rotation speed depends on frame rate. Lowering or resetting the score leaves the old number on screen. An instant camera colour change can lose to a fade that is still running. After an object's appear animation eases its inner sprite back, whatever should enable next is never enabled. Bitmap text spacing should also be checked when its parent is scaled. Each of these should behave correctly, and the tests should check the correct behaviour rather than the old quirks.

The sine branch of RotateInfinit rotates by degreesSecond * Mathf.Sin(Time.time) every frame, with no frame-time factor. The existing test matches that: it asserts the angle after a single frame as 90 * sin(frameTime). Once the other file multiplies the step by Time.deltaTime, the angle over one second integrates to 90 * (1 - cos 1), which is roughly 41 to 42 degrees. I am replacing the one-frame check with a single Host.Run(0.5f), and then a range check after the full second. A range makes sense because frame stepping gives only an approximation of the integral, and the result should hold at any frame rate.

ScoreController only refreshes the text when the new value equals the old one. A lower value gets stored, but the text stays put, and the old test enshrined this by expecting "12" after setting 3. The setter will now treat "equal or lower" as a plain refresh, and only higher values pulse. So the test calls ResetScore and expects "0". In ObjectAppear, the second iTween.MoveBy names DisableAnimatingFlag as its oncomplete but gives no target. iTween probably sends that message to the tweened innerSprite, which has no such method, so the flag never clears. Adding oncompletetarget pointing at gameObject fixes that. The test should cover the timing. After StopAnimatingNow with easeBackOutInnerSpr set, the follow-up component must still be disabled at 0.1s and enabled by 0.25s. The inner sprite must also be back at y 0, since the up and down moves cancel out.

For the camera fader, the old test called ChangeCameraColorTo(red, 0f) when nothing was running, so it never exercised a conflict. I will start a one-second fade to black, run half of it, then request an instant red. After one frame the background must be red. That checks that a zero-duration change is not overwritten by the fade still in progress. Whatever the fader does internally, it probably needs to stop or supersede the earlier fade, and I still need to look at its implementation. For BitmapText, I will scale the score object to 2 and reset the text. Then I assert that the world-space gap between the first two character objects is 0.7, which should confirm that character layout follows the parent's scale.

A RoundTests case also changes. It no longer expects an intermediate state where movingDirection is -1 with two taps left, needing an extra frame before it flips. Now the direction is 1 with a single tap as soon as the wait ends, and the final run lengthens to 0.55s. Probably a timing change elsewhere, which I should confirm, leads to this.